Two problems show up when saving and mapping measures (Maßnahmen). First, saving a template (Vorlage) overwrites the stored name that the next new record's automatic numbering builds on. A template's name should never become that base. Second, opening the map for a record ignores its lines when computing the initial region, so lines can fall outside the view. The map should also frame the lines.

In the save routine, when the record is new (strGuid is null) or comes from a template (IsFromVorlage), the "Name" element's text is written into Application.Current.Properties under App.GetMassnahmeName(massnahmetyp) and persisted. That condition does not check whether we are editing templates, so saving a template stores its name as the base for the next automatic number. The simplest fix is to add a check that App.auswahlPage.bVorlagen is false. The template flag on the selection page is what already distinguishes template mode, so I gate on it rather than on some property of the record.

In cmdFlaeche, the initial region is the bounding box over pins, texts and App.customMap.polygons, filtered by main.strGuid. Polylines are never visited. Rather than duplicating the polygon loop, I build a temporary list that holds the polygons plus a clsPolygon for each clsPolyline, copying massn_guid and ShapeCoordinates. The existing loop then handles both unchanged. This assumes clsPolygon can be created with an object initializer and those two properties, which I should confirm. The doc comment needs updating as well. Tests should check two things: a saved template leaves the stored numbering name untouched, and a record with only a line produces a region that covers that line's points.